The item-page parser computes a wrong price ratio. A current price of 12000 against a start price of 8000 comes out as 1.4 instead of 1.5. It also throws FormatException when the page has no current price. In addition, the shipping and payment helpers ignore a keyword at the very start of the text, so "ゆうパック（着払い）" and "郵便振替のみ" are not recognised. These should give the true ratio, tolerate a missing price, and match keywords anywhere in the text.

Today Getdata.suu does not divide. It joins the integer quotient and the remainder as text, so 12000 and 8000 give "1.4000", which parses to 1.4. The existing test pins that wrong value. Y_data passes old.pri and old.kaisi straight to Convert.ToInt32. When "現在の価格" is absent the string is empty, so the call throws, and the test currently asserts that throw. Common.Ken_soufu and Ken_harai test IndexOf(...) > 0, which misses a match at position 0. That is why "ゆうパック（着払い）" and "郵便振替のみ" fall through.

I am making suu return the real ratio using floating-point division. In Y_data I am skipping the ratio when either price string is empty, so hi keeps its default of 0 and no exception escapes. I prefer that to catching FormatException, because a missing price is a normal page shape and not an error. The helpers change to >= 0 throughout. The doc comment on hi needs rewording as well, since it currently describes the joined-text value.

The tests should pin 1.5 for the sample page. The page with the current price stripped out should parse, with pri empty and hi equal to 0. Ken_soufu("ゆうパック（着払い）") should return "ゆうパック", and Ken_harai("郵便振替のみ") should return "郵便振替". The existing assertions should still hold, such as "発送：手渡し" giving an empty string. suu still needs a look for a zero start price, because a double division by zero gives infinity rather than throwing. The guard only skips empty strings, not "0".